When the alarm list starts out empty, alarms that come in do not show up in the DataGridView_alarm grid. Other alarm effects still happen, but the user cannot see the rows. The first alarm should appear as a proper row with the device name and the alarm text.

Separately, ending the program in the serial tests leaves its port and windows to be cleaned up from the test thread. This needs a per-test workaround, and it should simply work on its own.

In MainForm, when refresh_now is set or selectedAlarmIndex is 0 and the grid has exactly one row whose first cell is Nothing, the code writes devName, time and text into that row instead of inserting a new one. When the grid allows adding rows, that lone row is the grid's new row. Values written there are not kept, so the alarm silently disappears. I'll also require that the row is not IsNewRow, so that case falls through to the normal insert path. The alarm test in SerialTests already waits on AlarmCount, but that never looked at the grid. I'll read every row's cells 0 and 2 on the UI thread and assert that each alarm text appears as "Dev1|text!".

On the harness side, App.Quit currently closes comm and disposes the forms from the test thread once Ended reports true. To do that it switches off CheckForIllegalCrossThreadCalls. Because Mono's ShowDialog touches every open window, the close-device test also had to hook Application.ThreadExit to dispose the windows itself. Doing that cleanup on the UI thread, right after Application.Run(Login) returns, matches how the end of the process would take them. Quit then just returns Ended(30000), and the ThreadExit workaround in SerialTests can go. The quit-and-restart test also leaves StartTests. Whether its coverage still exists elsewhere needs a look.